Type-name formatting and attribute checks fail on types from reflection-only assemblies, and on types whose FullName is null. IsAttributeDefined should fall back to comparing attribute data by name for reflection-only types. Name formatting should skip the primitive-keyword lookup when FullName is null.

IsAttributeDefined calls type.IsDefined first and only falls back to comparing attribute data by full type name afterwards. For a type from a reflection-only assembly, IsDefined has to instantiate attributes, which reflection-only loading can't do. So the call probably throws before the name-based fallback is ever reached. I'll guard the IsDefined call with type.Assembly.ReflectionOnly == false, so reflection-only types go straight to the fallback. I'll also reword the summary to say that loaded assemblies use normal reflection. I'm not catching an exception instead, because the assembly flag states the intent directly.

In the name formatter, TryGetPrimitiveKeyword receives type.FullName. FullName can be null, for instance for generic parameters or some open constructed types. A null check before the lookup lets those cases fall through to the normal formatting path.

Tests should cover two things. First, IsAttributeDefined on a reflection-only loaded type returns the right answer without throwing. Second, formatting a type whose FullName is null still produces output.